Pressing on the scroll bar does nothing useful today. The arrows, the track and the thumb should change Value when pressed, repeat while held, and let the thumb be dragged. The pressed look should clear on release so the control behaves like a normal scroll bar.

The scroll bar code I am filling in (arrow layout, thumb placement, OnMouseDown) refers to the button's pressed flag as m_bCaptured. On NScrollBarButton those fields are called m_IsThumb and m_IsPressed. The scroll bar also needs a way to ask a button to recompute its look after release, and that logic sits in UpdateState, which is probably not reachable from the scroll bar as it is. Renaming the fields would break every existing use of m_IsThumb and m_IsPressed. So I add internal properties under the scroll bar's names that read and write the same fields, which keeps one source of truth. ResetState is a thin internal wrapper over UpdateState, so I don't widen UpdateState's access.

Edge case: a button that is still captured should stay pressed rather than drop to Default. The last branch of UpdateState sets Default, and the other branches probably handle the hover and captured cases; I need to confirm that. Tests should check three things. Setting m_bCaptured sets m_IsPressed. A press on an arrow marks it Pressed. After release, ResetState gives hover or Default.